Restrictions on the variation grid are applied to the wrong slots, because each restriction's column and row are used the wrong way round. On non-square grids this can also go out of range. Separately, a null entry in the face-enemy completion callbacks throws instead of being skipped. Restrictions should land on their intended slots, and completion should tolerate missing callbacks.

When restrictions are applied, the code indexes variationGrid by restriction.Column first and then by Row. Elsewhere the grid is probably laid out row-major, so the outer index should be Row. As written, each restriction lands on the transposed slot. On a non-square grid that can throw an index error or silently restrict the wrong cell. The fix is to index by Row, then Column. I still need to confirm that the grid's construction really is row-major before relying on that. A test should place a restriction at an off-diagonal cell of a non-square grid and check that exactly that cell carries it.

In the face-enemy completion loop, the code calls Invoke on each entry of doFaceEnemyUponCompletions without checking it. A null callback that got registered throws and stops the loop before Clear runs. I could guard where callbacks are added instead. But a null-conditional invoke at the call site is the smaller change, and it lets the remaining callbacks fire and the list still be cleared. A test should register a null among real callbacks and assert that the real ones fire and the list ends up empty.